When a consumer event notification hits a network timeout or a missing endpoint, the notify loop retries immediately and keeps retrying until the session closes. While a consumer is unreachable, this spins a thread at full speed, hammers the network, and floods the service trace with "Network timeout when event notify, then retry." entries. Retries should stay unlimited but be spaced out to about one per second.

Each event-notify path sits in a do/while loop keyed on bRetry. A timeout or missing endpoint sets up another pass, and the only thing that ends it is the session closing. The timeout branch logs through LogServiceTrace and then falls straight back into the loop. Nothing waits between attempts, so the loop is a busy loop for as long as the consumer stays down. The same block appears in five notify paths, so all five need the same fix, and the comment above the first loop, which currently says "no delay and no limit", has to be updated to match.

The simplest fix is a one-second Thread.Sleep right after the trace call in the timeout branch. The work already runs on its own worker delegate and the loop is already synchronous, so blocking it briefly fits. I'm not adding a retry cap or backoff, because the stated behaviour is unlimited retries until the session closes, and only the pacing should change. One cost is that after the session closes, the loop can take up to a second longer to notice and exit. Also, any other event waiting behind this thread waits longer. Whether these workers are pooled still needs a look. A test should simulate a persistent timeout and check that the attempts are spaced about a second apart, that the loop stops once the session closes, and that non-timeout errors still drop the event with no delay.